When PlayParticle raises maxParticles above its value at Start (up to 200), the coin effect only steers as many particles as the Start-sized buffer holds. The rest never move toward the target. Every live particle should be steered, however high the limit is raised.

Start allocates m_aryParticles from main.maxParticles once. PlayParticle can later raise that limit, per the comment up to 200. In the status-1 branch of tick, GetParticles fills at most the buffer's length and returns that count as m_iMax. The loop then moves only those particles and leaves the extra live ones where they are. One alternative is to size the buffer at a fixed 200 in Start. That bakes in a number that lives in PlayParticle. Another is to reallocate inside PlayParticle, but Start may not have run yet at that point. So I check the length against main.maxParticles right before GetParticles and reallocate only when it is too small. It is cheap, it runs only when the limit grows, and it never shrinks.

The Start comment has to be reworded to say tick grows the buffer. The same pattern in the sibling coin scripts gets the same guard. A test should raise maxParticles above the initial value and check that m_iMax matches the live particle count.